Three small problems in the tactical unit view. When a unit's animator comes up, the start animation can be requested before the animator is turned back on, so it may never play. If a unit is asked to move along an empty path because it already stands on its target, the move code throws while logging instead of finishing at once. The torso aim also lets the existing roll creep into the target rotation. I want animations to start reliably, empty paths to complete right away, and torso aiming to keep the spine's current roll.

During animator setup, once isInitialized is waited on, the code schedules the enable one frame later through WaitFrame, but it calls CrossFade to startNode straight away. That means the cross-fade hits a still-disabled animator, which probably drops or misapplies it. I'll put the CrossFade inside the same WaitFrame callback, right after _animator.enabled is set, so it always follows the enable. The MovementBehaviour lookup afterwards stays where it is. In MoveByPath, a null path returns an empty SequenceOfAction, but an empty list falls through and the log reads path[0]. Returning another empty sequence would look like the null case, though callers probably expect a normal movement sequence, for instance one that still uses nearEnemyTargetOrthoPos. So for Count == 0 I'll call movement.Move with a one-point path made from TileMath.OrthoToUnit(movement.orthoPosition). That should finish immediately while running the usual completion path. I still need to check that Move handles a single point cleanly.

For the torso, targetRotation is built as Quaternion.Euler(pitch, yaw, startRotation.eulerAngles.z) * startRotation. Because that multiplies onto startRotation, which already has its roll, the z term adds the roll a second time. The comment says the current roll should be kept, so the Euler's z becomes 0. Tests should check three things: the start node plays after the animator is enabled, an empty path finishes without an exception, and a rolled spine ends with the same roll after a pitch/yaw aim.